The daily challenge goal test also asserts what happens when a challenge ends: the goal id moves to 2 and the item count resets to zero. That end-of-challenge behaviour is being reworked, so the test should cover only per-item pay and count capping.

The test that is currently named GoalEventsPayPerItemCapTheirCountsAndDropAnEndedChallenge covers two things. First, while the event runs, it checks coin value, total XP and remaining time. Then it moves the clock past kStart + kDay, calls UpdateEvent, and expects GetDailyChallengeGoalId to return 2 and the added count at index 0 to be 0. The end-of-challenge handling is changing alongside other gameplay expectations; other run tests now expect different counts, such as "2 / 20". So those last assertions would pin down behaviour we no longer want fixed here.

I'm dropping the clock advance and its assertions rather than rewriting them to match the new outcome. How an ended challenge is handled probably needs its own focused test once the new behaviour settles, and should not ride along here. The name changes to GoalEventsPayPerItemAndCapTheirCounts, so it states only what remains checked. The earlier assertions, such as 120 coins, 24 XP and kDay - 100 remaining, stay as they are.